Two bugs in the command-line printer. A `/V=` variable whose value contains an equals sign loses everything after the second `=`, so `LOT=B7=1` prints as `LOT=B7`. Replacing the data file for a run, then restoring it, changes the OLE DB link file on disk and can break later runs. Values should survive intact, and the link file should come back byte-for-byte unchanged.

In the variable parsing, each `;`-separated entry is split with `variable.Split("=")`. `keyValuePair[1]` then only holds the text between the first and second `=`, and anything after is dropped. Splitting with a count of 2 keeps the name as everything before the first `=` and the rest as the value. The test should pin this with `/V=PRODUCT=Gear;LOT=B7=1` and expect `LOT=B7=1` in the LPT1 spool. While I'm there, the error writer prints the message with its `{placeholder}` still in it. It should substitute `templateProperty` when that is not empty.

`DatafileHelper` rewrites the .udl with plain `File.WriteAllLines`, both when replacing and when restoring. That default encoding is probably not the UTF-16 that .udl files normally use, so the restored file differs from the original even when its text reads the same. I'll pass `Encoding.Unicode` on both writes. The replacement test currently compares `ReadAllText` before and after, which decodes away encoding differences. It should compare `ReadAllBytes` so that a change of encoding or BOM fails the test. Line endings on the final line are worth a look too.